When a player joins a lobby seat, the server gives that seat a random faction. Right now the draw can land on a faction that the shipped faction data does not contain, which leaves the seat with a faction the game cannot look up. Every seat a client joins should receive only a faction the data actually holds. With the current data, that means Arleon or Loth.

At present GetRandomSpecificFaction picks uniformly from the whole _specificFactions array, under a lock on _random. It does not check whether the faction manifest loaded from "Factions/Faction Manifest" has an entry for the chosen value. If the enum lists more specific factions than the data provides, a joined seat can end up with a FactionIndex that the faction lookup cannot resolve. The fix is to read FactionCount from the manifest, keep only the factions whose integer value is below that count, and then draw from that subset. I prefer this to trimming the enum, because the enum probably reflects the full game design, while the manifest is what the faction lookup actually reads. Keying off the count ties the draw to the data. One edge case needs care: if the count leaves no held factions, indexing the empty array would fail. The loading side should still be checked to rule that out.

The test is an end-to-end lobby run. It seeds eight teams with FactionIndex 0, syncs the state to the client, has the client join every seat, and waits until each seat has been drawn a non-zero faction. It then asserts that every index falls in 1 to 2, meaning Arleon or Loth.